Two platform tests are off. One test's name says achievements unlock locally with no store or DLC, but what it checks is an unlock that gets scheduled and kept in the save, so the name misleads. The Salt Run journal test clicks ButtonPlus without condition, which fails when an earlier journal in the same run has left the Active tasks open. Both tests should describe and check the real behaviour, whatever order they run in.

The first test gives the console command "achievement Vanilla_GearCollection" and then checks that the unlock is scheduled and ends up in the save. The old name, AchievementsUnlockLocallyAndAreSavedWhileNoStoreOrDlcIsThere, talks about store and DLC absence, which the body does not really check. I'll rename it to AnAchievementUnlockedWithoutAPlatformIsScheduledAndKeptInTheSave. Elsewhere in the suite, comments now describe outcomes as running through Game.ScheduleAction rather than RunAction, so "scheduled" fits that wording.

In the journal test, after ButtonTask, the test always asserts that clicking ButtonPlus opens the Active tasks. The book probably keeps that section open between openings within one run. If an earlier journal left it open, the click either closes it or finds no button. I'll check UIHost.Print() for "Salt Run" first and click only when it is absent. The later assertion that "Salt Run" is on screen still holds in both cases. I'm not reordering tests or resetting the book, because the test should tolerate the state the book keeps.